The home page code does not build. It calls connection probes, a scale-factor reader and a byte-to-value helper under names that this page's class does not declare, and one of those probes has just been taken out of the main page. Nothing about the home page's behaviour should change. On first open it should still probe and pick a device. It should still jump straight through on a DC result and open the declaration page on a cloud result. On each refresh it should still load the scale factors and decode register values as before. It just needs to compile against members that really exist.

This page calls `test_inverter2` in two places. A result of 1 (the dc1 case) clears `Global.FirstHomePage_OnAppearing` and `Global.loop` and jumps straight on. A second probe returning 0 (cloud) opens the declaration page. The first-open path calls `test_inverter`, and both refresh paths call `Read_Scale_Factor` before reading UDP values. Register 25367 is decoded with a bare `bytetovalue(...)`. The class declares none of these names. `test_inverter` is also being deleted from the main page, where it connected to a fixed endpoint rather than `Global.inverter_IP`/`Global.inverter_port`. So the page cannot compile as it stands.

I could copy those methods back into this class. That would leave a second copy of the probing logic, with its hard-coded endpoint, drifting apart from the real one. Instead I point each call at the member that probably does the job here. The probes become `CheckConnection`, and the first-open probe becomes `CheckConnectionAndSelectDevice`. The scale-factor load becomes `initial_factor`. The decoding uses `connect2.bytetovalue`, since `connect2` is the same `Modbus` instance that just filled `recievedata`, and the output-only branch already calls `connect2.bytetovalue` right after. Before settling this, I still need to confirm that `CheckConnection` returns 1 for DC and 0 for cloud in the same way. The conditions are exact equality tests, so a different code for either case would quietly change which branch runs. I also need to confirm that `initial_factor` sets the `Scale_W` that the output-only branch multiplies by.

Only the names change. Every register address, count and comparison stays as it is, including the 25367 test for 0 and the 49152 read divided by 1000. The first-open guard on `Global.first_open_app` is untouched, and so is the comment saying any probe value other than 0 leaves the page as it is. Because both refresh paths carry the same two edits, they stay in step with each other.

A test should first show that the project builds. Then, with the probe stubbed, it should check that a first result of 1 takes the direct jump with the loop turned off. It should check that a second result of 0 opens the declaration page, and that any other value leaves the page alone. It should also check that a 25367 value of 0 fills only the inverter output, scaled by the loaded `Scale_W`.